In the RSS content update, the list that collects the ids of containers matched or created from the current feed is named `RssLineNew`. The name suggests new RSS lines, not the ids the deletion pass keeps. It should get a name that states its role. Behaviour must not change.

The update reads the feed with `Rss.RssFeed.Read(Task.Value1)`. For each feed item, it finds or creates a container and adds `myContainer.Id` to `RssLineNew`. After that, it loops over `CompareSet.Containers` and deletes every container whose id is not in that list, logging "Löschen". The comment already says the entries found or created stay and the others go. The variable name works against that comment, because it reads like a collection of new feed lines rather than the set of container ids the feed covers. I'll rename it to `feedEntryIds`, which states what it holds and why the deletion check consults it.

This is a pure rename inside one method. The declaration, the single `Add` and the single `Contains` check all change together. Those three are probably the only uses, but I'll search the method to confirm. The type stays `ArrayList` and the logic stays the same, so nothing else needs to change. A test, if any exists, should still show that containers absent from the feed are deleted and that matched ones remain.